A real page file under /app/pages/ never gets served. The App controller's catch-all checks whether the page exists, but every request under that path still falls back to index.html. Existing page files should be served themselves, and only unknown client-side routes should fall back to the app shell. Without that, the app cannot load any standalone page it ships under app/pages.

In the catch-all, any url that starts with "/app/pages/" is rewritten to "/app/index.html" when System.IO.File.Exists(url) is false. That check treats the request path as a filesystem path. "/app/pages/x.html" resolves from the filesystem root, not from the web root, so the file is never found and every page falls back to the shell. The later File call serves paths from the web root, so the existence check should look in the same place. I'll inject IWebHostEnvironment into the constructor and ask WebRootFileProvider.GetFileInfo(url).Exists. That matches the provider File probably uses. Prefixing the url with WebRootPath and keeping File.Exists would be another way, but it is more fragile around leading slashes and separators.

Case still needs a look. The test requests "/App/pages/…", so the url is probably lowercased before the StartsWith check, and that should hold on case-sensitive filesystems. A test should write a temporary page under the web root's app/pages and check its content comes back. It should also check that an unknown page such as /App/pages/hostpools still returns the shell.